The week-of-month calculation gives wrong results for many dates. A month that starts on a Sunday puts its 1st in week 2. In a month that starts on a Saturday, the following Sunday stays in week 1. Weeks should run Sunday through Saturday, with the week holding the 1st counted as week 1.

Separately, Taisho-era years come out wrong because the era's base year is off. Taisho year 1 should be 1912. Both errors produce wrong dates for users.

The week calculation parses the first of the month and adds an offset of 6 for Sunday down to 0 for Saturday, which is the number of days until the first Saturday. It then adds `date.Day` and computes `ikosu / 7 + 1`. That mixes two conventions. A month starting on Sunday gives 6 + 1 = 7 on the 1st, so week 2. A month starting on Saturday gives 0 + 2 = 2 on the 2nd, a Sunday, so still week 1. The Wednesday example in the comment happens to work for day 10 (3 + 10 = 13), but day 11, a Saturday, gives 14 and jumps to week 3.

The clean fix is to measure from the Sunday that opens the first week. I make the offset the weekday index (Sunday 0 up to Saturday 6), add `date.Day - 1`, and keep the `/ 7 + 1`. The 1st then always lands in week 1, and each Sunday starts a new week. I keep the chain of `if` checks rather than casting `DayOfWeek` to int, to stay close to the existing style. I also update the comment and its worked example to the new formula. Tests should cover a month starting on Sunday (day 1 is week 1, day 8 is week 2), a month starting on Saturday (day 1 is week 1, day 2 is week 2), a Wednesday-start month at days 10 and 11 (both week 2), and the last day of a month that spans six weeks.

The era constants are probably subtracted from the Gregorian year. Meiji at 1867, Showa at 1925 and Heisei at 1988 all follow the pattern of year 1 minus one, but `tYear` is 1908. Since Taisho year 1 is 1912, it should be 1911. I still need to check how the era boundaries are applied: Taisho began partway through 1912, so a boundary test in July 1912 is worthwhile, along with a mid-era year such as 1920 giving Taisho 9.